The water-level settings for a stage are referred to by different member names in different parts of the flow-boundary code. Some places use AlternateLevel, HasSurfaceCurve, SurfaceCurve and SurfaceLevel, and others use single letters such as a, e and f. So the module does not build cleanly against one definition of the water data, and it is hard to tell which value is the left head and which is the right. Every routine that reads or sets stage water levels should use the same consistently named fields, with no change in the computed heads or pressures.

Today this file reads the stage water data through options and WaterData. For the left level it uses Z in most places but SurfaceLevel in the multi-wall elevation lookup. The right, or between-walls, level comes from AlternateLevel. A custom water surface is switched by HasSurfaceCurve and evaluated through SurfaceCurve.Y_Surface. Sibling files in the same partial module use other names for the same things: one reads WaterData.f, .a and .e, and another already reads Z. With several spellings for one type, the code cannot all compile against a single definition, and a reader cannot tell whether SurfaceLevel and Z are the same quantity.

The cause is naming drift, not a logic error, so I want a mechanical rename to one vocabulary. The left head stays Z. The right head becomes PrimaryValue. The custom-surface flag becomes UseWaterLine, and the surface object becomes CustomSurface. I considered keeping the old names as forwarding properties so that fewer call sites change. That would keep two names for each field, which is exactly the confusion I am trying to remove, so I will update every reference instead.

In this file the affected places are these. Water_Balanced1D and the second balanced routine set elevRight from the right level. The flood-settings Select Case on WaterElevationMode writes swel into Z, into the right level, or into both; cases 0, 1 and 2 must keep those same targets. The single-point elevation helper falls back to the custom surface inside a Try. The multi-wall lookup walks the walls and returns Walls(1)'s left level when x is at or left of the first wall. Otherwise it returns wall w's right level when x is at or left of wall w+1's X, or when x is past the last wall. The Try/Catch around Y_Surface stays as it is, and so do the comparison operators and the BinaryResources index lookups.

The one place that needs thought is SurfaceLevel becoming Z in the lookup. That is only behaviour-neutral if SurfaceLevel was the same stored value as Z, meaning the head on the left of the first wall. The rest of the code treats options.Z as the left elevation, so this is very probably true. Still, I need to confirm it against the water data type's definition before I collapse the two names. If they differ, the lookup would silently start returning a different head.

Other files have to move too. The grid builder inserts custom-surface points and adds rows at each wall's SurfaceLevel and the last wall's right level, each minus ResolutionY. The ground and pressure routines read the right level and the surface curve. The open-pit slab code uses the single-letter names. The two-wall pressure-head routine uses NCL_U and NCL_D. The water data type itself needs its members named to match. Some comments still say "AlternateLevel", and I should bring them in line so the prose does not point at a name that no longer exists.

For tests, the build succeeding against the one definition is the first check. Beyond that, I want a regression test that sets different left and right levels on a two-wall section. It should assert that the elevation lookup returns the left level left of wall 1, wall 1's right level between the walls, and the last wall's right level beyond it. It should also assert that switching on a custom surface returns Y_Surface(x) instead. A small case for each WaterElevationMode value should pin down which level swel is written to.